Some names in the hydraulic event code say the opposite of what the code does, which makes it easy to misread. The check that decides whether a group of combined events is thrown away is named as if it answered "are there any events to combine", but the caller discards the group when it returns true. A few locals are also misleading: a duration is called an end date, a rain definition is called "real", a local list uses PascalCase, and a condition sits in a variable named "flag". I want the names to match what the code does, with behaviour left exactly as it is.

In the method that combines events into a global event plus children, the code calls AreThereAnyEventsToCombine(combinedEvents, this.allDefinitions). When that returns true, it returns an empty list of hydraulic events. The comment above the call says a group is discarded when it has no rain event matching a return-period filter and no non-rain events. So a true result means "nothing to combine", which is the reverse of what the name says. Anyone reading the call site sees "if there are events to combine, return nothing", and that looks like a bug even though it is not. I still need to read the method body to confirm it returns true in the discard case. The first lines fetch the single rain definition with SingleOrDefault and branch on null, but the rest needs checking before I rename.

The fix I want is a rename, not a logic change. I could keep the name and negate both the method body and the call. That touches the boolean logic, though, and the null-rain-definition branch makes it easy to get an inversion wrong. Renaming the method to AreThereNoEventsToCombine keeps every return value as it is and makes the call site read the way the comment describes. The method is private, so the method and this one call site are all I rename, but I'll search the file to make sure nothing else calls it.

While I'm in the file, a few locals are misnamed as well. In the method that reads trigger samples, extendedEndDate holds the larger of detectionDuration and closingDuration. That is a TimeSpan added to endDate, not a date. Calling it endDateExtension matches how it is used in endDate.Add(...) and the 15 min / 1 h / 13:00 example in the comment. In the values-building code, the pattern variable from "definition is HydraulicEventRainDefinition" is named realDefinition. That name is unclear, and it sits next to basicDefinition, so rainDefinition is the natural choice. AreThereNoEventsToCombine already has a local named rainDefinition, but it is a separate method, so the two don't conflict.

In ApplyClosingDuration, the local list ClosedEventIntervals is PascalCase, which reads like a type or property. It becomes closedEventIntervals in its declaration, where it is read through Last(), where intervals are added, and in the return. In the time-reduction loop, "bool flag" only holds the comparison between groupedByTime[item] and the last reduced value. Putting the comparison directly in the if, under the existing comment about dropping repeated samples, is clearer than naming it flag.

None of this changes behaviour. The comparisons, the max-of-durations choice, the merging loop and the early return all stay the same. What matters for correctness is catching every reference: a missed rename of the local list or the pattern variable would not compile, so the compiler covers those. The method rename is the one to check by hand, so that the call site and the definition agree.

For tests, the existing ones should pass unchanged, since no result changes. The case worth pinning, if it isn't already covered, is the one the rename is about: a rain-only group with no rain event matching a return-period filter gives an empty list, and a group with at least one non-rain event is still combined. That keeps the method's meaning fixed, so a later edit can't quietly swap it back.